The toroidal surface wrapper, like the other geometry wrappers around the kernel, is cluttered with explicit casts between our GeoPoint3D/GeoVector3D types and the kernel's gp.Pnt/gp.Dir. It also casts kernel objects up to their base types just to call inherited members. This noise makes the code harder to read and maintain. The wanted outcome is clean, direct assignments and returns with unchanged behaviour.

Right now the ToroidalSurface constructor fills a gp.Ax3 by casting location to gp.Pnt and each direction to gp.Dir. The Location, DirectionX, DirectionY and DirectionZ getters cast tor.Location() and the Position() axes back to GeoPoint3D and GeoVector3D. Sibling wrappers have the same casts: Cone, Sphere, Cylinder, Ellipse, the arc, Edge, Vertex and the NURBS pole arrays. Some of them also upcast objects, such as (ElementarySurface)con or (TopoDS.Shape)edge, only to call inherited methods. Since these conversions probably work implicitly now, every cast is redundant, and I can drop them all across these files in one consistent pass.

The conversions should not change. If the point and direction conversions are implicit, the same conversion code still runs, and any normalization done when a vector becomes a gp.Dir still happens. MajorRadius and MinorRadius are untouched. Other files are likely to have the same casts, so I still need to check them and make sure nothing becomes ambiguous. A test should build a torus, read Location and the three directions back, and check they match the inputs, with unit-length inputs on both sides.